A skill that is set off by its own cast event can still fire a second time in the same step: the cooldown is applied only after listeners have reacted. Each cast request should cast exactly once, whatever path issues it.

Today the cast path calls BeginSkill and then NoticeTriggerSkill with PSTE_ATTACK. Only after that does it write cdData.cd from skillSDesc.cooldown times the unit's Skill_cooldown attribute. A passive that listens for the attack event can re-enter the cast logic during that notification. At that point the skill's cooldown probably still reads as ready, so CanCastThisSkill passes and the skill is cast again. The fix is to record the cooldown first and only then raise the trigger event. Any re-entrant attempt then sees the skill on cooldown.

I could add a re-entrancy guard flag instead. Reordering is simpler, adds no state, and matches the intent that a cast is fully committed before others react. triggerCounter still increments after the notification, but a blocked re-entry no longer bumps it twice. The AI cast path in the other file has the same ordering, with LOGIC_CHECK_AI_CASTSKILL and UNIT_ATTR_COOLDOWN_RATE, so it needs the same reordering. The test should pin both paths: chainTrigger() and chainTrigger(true) should each return a single cast.